The data provider designer's smart tag shows no action list because the designer never exposes one. It should offer the provider's quick-design actions. It should also keep the list it creates, so that the ID editor can pass it the ID it chooses.

The designer already has `actionLists` and `actionList` fields, and an `OnQuickDesignClick` handler exists. But nothing overrides `ActionLists`, so the base designer supplies whatever default it has and the smart tag lacks the provider's actions. The fields are probably never populated. Because of that, the ID editor has no live `WebScheduleDataProviderActionList` instance to update with the ID it picks.

I'll override `ActionLists` and build the list lazily on first access. I create a `WebScheduleDataProviderActionList` from `this.Component` with the quick-design handler, store it in `actionList`, and wrap it in a cached `DesignerActionListCollection`. Caching matters here: building a fresh list on every call would give the ID editor a different object from the one the smart tag displays. I still need to check how the ID editor reaches `actionList` and whether it can run before the smart tag is first opened, when the field is still null. A test should confirm that repeated `ActionLists` calls return the same collection, and that it contains the action list bound to the component.